Trip grouping and exchange-rate download both misbehave. When a TripFinish comes without a new TripStart since the previous finish, the items of the earlier trip are grouped into a second trip again, so duplicate trips appear. Separately, when fetching exchange rates fails, the fallback to the forced exchange rate date never happens, so trips are left without rates. Both should work as intended.

In the grouping loop, each TripFinish takes the items from startIndex through currenIndex. startIndex is only moved when a TripStart is seen, so after one trip is closed it still points at the old start. A second finish with no start in between therefore re-takes the earlier trip's items, and the comment even describes this regrouping. I will set startIndex to currenIndex + 1 at the end of the finish branch, so a finish without a new start only picks up items after the previous finish. Before any start or finish it stays 0. I will update the comment so it says this. A test should feed start, finish, finish and check that the second trip does not contain the first trip's items. It should also check that start, finish, start, finish still gives two separate trips.

For exchange rates, error is declared as an empty string, and the result of FetchExchangeRates is thrown away inside the Execute.OnUIThread lambda. So the string.IsNullOrEmpty(error) check is always true and the ForcedExchangeRateDate retry never runs. I will assign the return value to error inside both lambdas, including the retry, so any later code that reads error sees the final outcome. This relies on OnUIThread running the action synchronously, which is probably the case with Caliburn.Micro but is worth confirming. A test should make the downloader return an error with a forced date set, and assert that the trip's ExchangeRateDate is updated and a second fetch is made.